In numeric (value-type) text boxes, pressing Tab does nothing: the key is swallowed like any other non-digit, so keyboard users can't move focus out of the field. Tab should move focus onward as usual, while minus and other non-numeric keys stay blocked.

Today OnKeyDown, when IsValueType is set, lets through digits and a single decimal point. Any other key falls into the final else branch, which sets e.Handled to true. Tab reaches that branch too, so it is marked handled before base.OnKeyDown runs, and focus never moves on. Backspace, Delete and the arrow keys are not the issue. They are editing commands the TextBox runs before this handler, so they already work.

The narrowest fix is to make that last branch set e.Handled to e.Key != Key.Tab. That way every other key is still dropped, minus included. I'm not adding a list of navigation keys, because Tab is the only one being blocked. Shift+Tab reports the same Key.Tab, so moving focus backward works as well. I'll update the comment to say this. A test should pin three things: in a value-type box, Tab and Shift+Tab move focus; minus and letters are still rejected; digits and one decimal point are still accepted.